In the title-page text fader, the field holding the text lines of one page is called `_pages`. It needs a comment apologising for the name. The fade duration is also written as a bare `1f`, even though the class already declares `LINE_FADE_TIME`. Please tidy this so the names say what they hold and the fade length lives in one place. Nothing should change at runtime.

`Awake` fills `_pages` from `GetComponentsInChildren<TextMeshProUGUI>()` and sets each element's alpha to zero. Those elements are the lines of this page, not pages, which is why a comment opens with "Despite the name". `FadeInAllLines` walks `_currentLine` up to the array length and calls `DOFade(1f, 1f)` on each line. The second argument is the duration, and it duplicates `LINE_FADE_TIME`, which already holds `1f`. The fix is to rename the field to `_lines` and drop the apologetic part of the comment. I keep the part that explains that inactive children are not found, so hidden lines are skipped. The literal duration becomes `LINE_FADE_TIME`, which leaves the timing identical. The neighbouring comment saying each fade takes 1s regardless of `lineTime` stays true.

The field is private, so probably only this class refers to it. I still need to check that nothing else in the class uses the old name. A serialized field would lose its data if renamed, but this one is plain private and filled at runtime, so that is not a concern here. The constant matches the literal, so the fade length is unchanged. I see no new behaviour for a test to pin down. A check that lines start transparent and reach full alpha after `FadeIn` would show the rename changed nothing.